Purchase payments show up in treasury with a technical "COMPRA #id - " prefix glued onto the concept text. The concept should read as just the payment description, but cancelling a purchase must still void every treasury movement it created, including movements recorded before this fix.

Today the void-by-origin path loads movements through `_tesoreria.ObtenerMovimientosAsync` and voids those whose `Concepto` equals "{moduloOrigen} #{referenciaId}" or starts with that text plus a space. The space rule keeps "VENTA #1" from matching "VENTA #12". `CompraService` meets that rule by putting "COMPRA #{idCompra} - " in front of the description, which is the prefix users see. I want to drop that prefix so the concept is only the description. My understanding is that when a movement carries a description, treasury keeps the origin text in `BeneficiarioOrdenante`, though I still need to confirm how that field is filled. If the void still looked only at `Concepto`, cancelling a purchase would quietly leave its payment active.

So I'll apply the same exact-or-prefix-plus-space test to both `Concepto` and `BeneficiarioOrdenante` through one local helper, with null or empty values treated as no match. I'm not swapping one field for the other, because older movements probably still carry the origin in `Concepto` and must keep matching. Tests should pin down four things: a purchase payment with a custom description gets voided through `BeneficiarioOrdenante`, a legacy prefixed concept still gets voided, #1 never catches #12, and movements with both fields empty are left alone.